Loading a saved config whose analog lines stop before the tank value and units (older firmware files) gives those channels a malformed entry instead of the default tank "000" in units "G". Saved config files whose names contain more than one dot are also not picked up as .cfg files. Both should load cleanly.

When an analog line is short, the loader rebuilds the fields into sb1 and stores sb1 plus ",000,G" in AnalogHoldLookup. sb1 probably already ends with a comma after its last field, so the stored value gets a doubled comma before the default tank. I'll drop the leading comma from the appended text rather than trim sb1, because the rebuilt fields themselves look right. Separately, the routine that lists saved configs finds the extension with Name.IndexOf("."). For a name like "a.b.cfg" that keeps "b.cfg", which fails the Ext == "cfg" check. Switching to LastIndexOf takes only the final suffix.

The test writes a config with firmware 1.8 and four short analog lines A1 to A4, loads it through the Load action, and asserts the exact string "True,Stbd,1,3,1,0.5,10,4.5,90,000,G" in AnalogConfigLookup["A1"]. That pins both the single comma and the default tank and units. I still need to confirm that the hold values do reach AnalogConfigLookup on load.